When resuming the main activity fails, the log only says "OnResume works", which hides the failure and its cause. The error should be logged with its message so reader setup problems can be diagnosed. Logging switches should clearly target the app's own logger.

The `OnResume` handler has a bare `catch (Exception)` that writes "[winlss] MainActivity.cs OnResume works". That text is wrong, since it only runs when something threw, and it drops the exception itself. I want to bind the exception and log "OnResume Exception" with `e.Message`. Swallowing the error is still acceptable here. `isScannedPaused` is cleared only at the end of the try, so after a failure it stays set and the next resume sets up the reader again. I'll note that in a comment so nobody "fixes" it by rethrowing. A check should confirm that a failure during resume leaves the flag set and logs the message.

The constructor sets `Debug.IsLoggingEnabled` and `Debug.IsRemoteLoggingEnabled` through an unqualified `Debug`. Everything else in the class writes through `Helpers.Debug`, and with the usual namespaces imported, plain `Debug` could resolve to a different class. I'll qualify both calls as `Helpers.Debug` so the switches reach the app's logger before anything logs.